The assistant inspection is game-agnostic today, so it cannot tell whether the game the user picked will run on the right GPU. The inspection should take the chosen game's executable, check that game's GPU assignment through the service, and expose the result alongside the checkup.

In the performance test, the controller's InspectAssistantAsync is called with no arguments and produces AssistantCheckup. After that the test picks the "power" finding's single action and applies it. Nothing in this flow knows which game the user means, so a per-game GPU check cannot happen. I want InspectAssistantAsync to take the executable path, here C:\Games\GameA\game-a.exe. Before the general inspection, it should ask the service about that game's GPU and keep the answer as AssistantGpuCheck.

The controller signature and the new state probably need matching changes in other files. The test should pin down three things. The service records a LocalIpcOperation.CheckGameGpu call. AssistantGpuCheck is non-null. Its Evidence.Status is "Unknown", which is presumably what the fake service returns when it has no GPU data for the game. The rest of the test stays as it is, with the power action still applied and AssistantResult still reporting Success, so the GPU check must not break the existing apply path.